The player condition database, like several sibling TSV-backed databases, stores its column index map in a field called `itemDataColumnIdDictionary`, apparently copied from the item database. The name misleads readers about what the map holds. Each database's column map should be named for its own data.

In PlayerConditionDatabase, the static field `itemDataColumnIdDictionary` holds the header-to-column-index map. It is filled from `TSVToDatabase.RetrieveDatabaseIdList` when the first TSV line is parsed, and `RetrieveDatabaseValue` reads from it. Nothing here involves items, so the name is misleading. The same name is repeated in PlayerConfigDatabase, PlayerItemDatabase, PlayerAbilityDatabase, MatchDatabase and TeamConfigDatabase. TeamPlayerDatabase has a similarly off name, `userPlayerDataColumnIdDictionary`.

I'll rename the field here to `playerConditionDataColumnIdDictionary` and give each sibling a name that matches its own data. The field is private static and is used in only two places in this class: the assignment and the lookup in `RetrieveDatabaseValue`. A plain rename is enough, and behaviour stays identical. I considered pulling the shared parse-and-lookup logic into a common base, but that is a larger refactor than this naming fix calls for. The compiler will catch any missed reference. For a test, I'd load the database and check that condition values still resolve from the same columns as before.